The skill enum (ESkill) is being reorganised and no longer has its old NumSkills and None members. The job card's skill-total code still uses them, so it stops compiling. Worked jobs must keep summing every real skill from workers and card data.

When a job is being worked, CardJob builds a skilltotals array sized by ESkill.NumSkills. It fills it by looping from ESkill.None up to NumSkills, once over each worker's GetSkillTotal and once over m_CardData.GetTotalWorkerSkills. With the enum reshaped around a Count member, both the size and the loop bounds have to move. I'm switching to indexing from 0 up to Count - 1. The minus one assumes the new layout has exactly one trailing entry before Count that is not a real skill, so it should get no array slot. I still need to check that against the enum definition. If that is wrong, a real skill gets dropped or an index runs past the end of the array.

The array size and both loops must use the same bound, or the writes overrun the array. The other files that used NumSkills or None probably need the same change. A test should give workers known skill values and confirm each skill's total equals the worker sum plus the card's worker-skill total. It should also check that the last real skill is counted and that nothing throws an out-of-range error.